The report table code compares the data unit against a `DATA_UNIT` member name that no longer matches the shared enum. Across the report utilities the same unit is spelled several ways: KB, Byte, UNIT_COUNT, CNT, PAK, BYTE. That makes the code hard to follow and likely breaks the build once the enum is unified. The table builders should test the data unit with the same names every other report file uses. The count-unit case should still format the two data-volume columns exactly as it does now. Count-based and band-based reports must keep their current output.

In this file there are three table-building sections, each with a `case 3` and a `case 4` branch for the data-volume columns. Each branch checks `dataUnit == ReportCreateUtil.DATA_UNIT.KB`. Under that condition, column 3 is comma-formatted as is and column 4 goes through `changeKbAddComma`; the other unit reverses this. The `case 4` check sits inside `if (!tbDec)`, so it only runs when that flag is false. The other report files are being moved onto one pair of names, `Count` and `Band`. Their old CNT, UNIT_COUNT, PAK and Byte checks all become `Count`, and BYTE becomes `Band`. `KB` here is the odd one out and probably stops resolving once the enum settles on those two members.

I am mapping `KB` to `Count`, not `Band`. The comment describes the `KB` branch as the one where column 3 is comma-formatted as is. That matches how the other files treat the count unit: commas only via `numAddComma`, and `changeKbAddComma` for everything else. So the branch that was taken stays the same and only the spelling changes. I am not merging the paired if/else bodies into a helper. The comment says both branches must change together, and a pure rename keeps that coupling intact. I am also updating the comment so it names `DATA_UNIT.Count`; otherwise it would point at a member that is gone.

Six comparisons need the change, across the three sections. Missing one would silently flip formatting for a single table. A test should build each table with the count unit and with the band unit. It should check that column 3 gets plain commas and column 4 gets `changeKbAddComma` under count, with the reverse under band. It should also cover `tbDec` true, where the column-4 branch is skipped entirely.